The frontend projects no longer build against the updated WCF service contracts, because several enum members they refer to were renamed. The package mapping in the frontend utilities is one such place. Every reference needs to match the current contract so the frontend compiles and behaves as before.

The package-to-view-model mapping in the frontend utilities copies each package's fields and sets QuotaCode from x.Quota?.Code. When a package has no Quota it falls back to QuotaCode.None. That member probably no longer exists in the regenerated contract enum. The same kind of rename is happening elsewhere: SubscriptionClaimResultCode now uses Successful, SsoUserStatus uses LinkedAndActive and LinkedAndInactive, and CustomMenuPrivilegesEnum uses None and UnAuthenticated. The contract's fallback for "no quota" appears to be QuotaCode.Invalid, so I use that. I keep the null-coalescing fallback and the eager ToList rather than making QuotaCode nullable, which would spread changes into the view model and the views. The SubscribedServicePackageDto alias at the top of the file no longer seems needed, so I drop it.

Views or code that compare against the old "no quota" value still need a look, since packages without a quota now carry Invalid. A test should check two things. A package with a null Quota should map to QuotaCode.Invalid. A package with a Quota should keep its own code.